The endpoint that returns users as an array of [username, displayname, deptname] entries produces broken output when any of these values contains a double quote, a backslash or a line break. Such a character ends the string early, so the client can no longer parse the list, and the text can spill out of its string. Each value should reach the client as exactly the text that is stored.

Right now the loop over the rows builds each entry by gluing the raw `ToString()` of `username`, `displayname` and `deptname` between `\"` delimiters. The only check is the `== null` one, and the value itself is never escaped. A display name with a quote in it ends the string early, and a backslash or newline corrupts the text that follows. The last row and every other row use two nearly identical concatenations, one without the trailing comma and one with it. Both need the same fix, or the problem will come back on one path. I'll run each value through `HttpUtility.JavaScriptStringEncode` before it goes between the quotes. I'll keep the `null` ternaries as they are, and probably also need to confirm the file already imports `System.Web`.

Swapping the whole block for a serializer would be cleaner, but it would change the loop, the comma handling and perhaps the spacing of the output that the caller depends on. Encoding each field keeps the shape exactly as it is. The other pages in this set also encode at the point of output. A test should use a user whose display name or department contains a double quote and a backslash. It should check that the returned array parses and that the values come back unchanged, and that ordinary names, including Chinese text, still appear as before.